The miner has no end-to-end tests. Nothing checks that pressing Start with a configured URL and XPath fills the result grid, or that a page that cannot be fetched ends the run cleanly. Writing such tests is hard today because the miner reads many static, process-wide values, so one test's setup leaks into the next. I want UI tests that drive the real miner against a local HTML file and assert on the grid rows and status text, with every test starting from the same clean state.

The UI test helper already runs each test body on a UI thread. It signals completion through a ManualResetEvent and captures any exception so it can be rethrown. It also has reflection helpers to get and set private fields. But the miner's behaviour depends on static state: MainVariables.Config, MainVariables.MainUrls, FollowFlag, mainFrm.lstLink, frmMine.next and frmMine.mine, ColumnName.columnCount, and whatever the existing Settings helper writes. Run leaves all of that alone, so a URL or column added by one test would still be there in the next. I'll reset all of it at the top of the work item in Run, before body() and inside the same try. Every test then gets a fixed baseline without having to remember it, and a failure during the reset surfaces as a test error rather than a hang.

Next come a few small helpers so tests read as user actions. Miner builds a frmMine over a fresh mainFrm and shows it, the way the Mine command does. Press clicks a named toolbar button with PerformClick rather than calling the handler through reflection, so the real click path runs. As far as I can tell, Start only returns once the run has ended, which lets a test assert right after pressing it. That still needs a look. Rows reads dataGridView1, skips the new-row placeholder and joins each row's cell texts with "|", so expected values can be plain strings. Config builds a ConfigurationClass from a type, a column name and an xpath.

The tests should pin down three things. There should be one row per matching list item, in order. HTML entities should come out decoded, so "Banana &amp; Co" reads "Banana & Co". And a file URL that does not exist should leave the grid empty and set the status label to "Mining finished." rather than throwing or hanging.